The SWMM input builder no longer compiles against the current control-structure enums. The orifice type and orifice shape enumerations have been renamed: the bottom orifice member is now CsBottomOutletType, and the circle and rectangle shapes are now CsCircleOrificeType and CsRectangleOrificeType. The builder still refers to the old members Bottom, Circular and Rectangular. It should use the new names so that it builds again and keeps writing the same ORIFICES Type and XSECTIONS records as before.

Right now the orifice section maps CsStructureOrificeType to "BOTTOM" when the value equals CsStructureOrificeTypeEnum.Bottom, and to "SIDE" for every other value. The XSECTIONS builder switches on CsOrificeShapeEnum. It writes CIRCULAR with Geom1 from the circle diameter, or RECT_CLOSED with height and width, using the Circular and Rectangular cases. The enum definitions have changed elsewhere, so those member references no longer resolve. That is the whole problem. The logic itself is fine.

The fix is to refer to the new members: CsBottomOutletType, CsCircleOrificeType and CsRectangleOrificeType. I could add aliases or keep the old names in the enums. That would leave two names for one value, and the new names line up with the column prefixes the builder already reads, such as CsCircleOrificeType_CsOrificeDiameter. So I'll update the references instead. One thing needs a check: whether the underlying numeric values were kept. The shape switch casts a raw value from ControlStructureDataChunk, so if the numbers changed, stored data would map to the wrong case, or to no case and get no Type or geometry. The ternary has a similar risk: any value that doesn't match the bottom member silently becomes SIDE, so a wrong mapping there would give no error.

Any other builders or readers that use these enum members probably need the same renames, and a project-wide search should catch them. A test should build a bottom orifice and check that it is written as BOTTOM, and that a non-bottom type is written as SIDE. It should also check that a circular shape produces CIRCULAR with Geom1 equal to the diameter in feet, and that a rectangular shape produces RECT_CLOSED with height as Geom1 and width as Geom2.